The purchase bill summary test only checks the listed rows, so a missing or wrong heading on that report would go unnoticed. The grid caption should name the report and the chosen start and end dates, and the test should hold it to that.

Today BillSummaryAndCreditDetailsListTheBillsOfBothEndDays passes the result of Report(m, m.MnuPBillSumm) straight into Shown and throws the form away. It checks that B2 on 05-Mar-2024 and B3 on 10-Mar-2024, the bills of both end days, appear. It never looks at what the grid says about the range. I want to keep the report as a FrmPurchV1 in a local variable. Then I can assert on DataGrid1.CaptionText, expecting "Purchase Bill Summary between 05-Mar-2024 and 10-Mar-2024", and pass the same form to Shown for the row check. The caption dates should use the same dd-MMM-yyyy form as the rows, and the range should run from the first end day to the last. The bill-wise net due check stays as it is.

The dates are probably entered through dialogs such as FrmInputBox. Under Mono, a closed dialog that still has an owner reaches that owner from its finalizer and fails there. So FrmInputBox and FrmSearch should clear Owner when they close. I still need to check which dialogs Report actually opens.